When an import is started and the initial query that loads the source rows fails (bad connection, missing table, query error), the failure escapes the import's error handling. This affects the SubjectMovements (Eienaar) import and the other data import routines. These failures should be caught and reported the same way as errors during row processing, so the tool doesn't crash or hang silently.

In the SubjectMovements import, after the user confirms, the code calls Helpers.GetDataTableAsync for "SELECT * FROM Eienaar" against Helpers.DB.BriritodataToLab. It takes the row count and writes the "import started" line to tbLog. All of this happens before the try block opens. Only the loop over dt.Rows is covered by the handler. If the fetch throws, the exception propagates out of the async handler, and the catch never sees it. The same pattern appears in the Subject, Straws, recon, Notes and StrawMovement imports, so I'm fixing them together.

The simplest fix is to move the fetch, the count and the start log inside the existing try, so one handler covers everything. I'll keep currentRow declared outside, since the catch may use it for logging. I won't wrap the fetch in its own separate try, because the existing catch is probably already the project's reporting path. Because dt and totalRows now live inside the try, I need to check that nothing after the try block uses them.

A test should make the query fail and confirm the error is reported through the catch and not thrown out of the handler.